The gold drop setup and the drop roll still rely on bare integers (0 through 5 for the six gold tiers, 6 for an item, -1 for no drop) to mean specific drop kinds. The values are repeated across files, and nothing ties them to each other, so a change in one place can quietly break another. I want every drop slot referred to by one shared name, with the same behaviour as now. That way the gold table, the per-monster probability table and the drop handling cannot drift apart.

Today GoldDropper builds goldDropInfoList by giving each GoldDropInfo a literal index from 0 to 5 ("Gold1" to "Gold6", amounts from 1 to 50) and keying the dictionary on that index. Elsewhere, MonsterController's CalculateMonsterDropProba writes probabilities into goldItemDropProbaTable under literal 1 and 2 for gold2 and gold3. DropController compares the winning index against 6 to choose the item path and against -1 for no winner. These numbers only line up by convention. If one side is renumbered, a roll could find no gold entry or drop the wrong reward.

I'll use one shared enumeration for the gold tiers and the item slot, and cast it to int where the dictionary and the probability table expect ints. I'm keeping int keys rather than retyping the dictionary and ProbaTable to the enum. Retyping would touch every caller at once, and the casts give the single naming point without changing data layouts. The enum members must keep the current values: Gold1 through Gold6 as 0 through 5 and Item as 6. If they don't, dictionary lookups after a roll will miss. The no-winner sentinel belongs on ProbaTable as a named constant, not in the enum, because it is a table result, not a drop kind. MonsterController's random pattern range gets the same treatment against the enum's end marker. I'm also renaming a few misleading locals there while I'm in that code.

The remaining gold tiers in CalculateMonsterDropProba, and any other place that reads these indices, still need a check. A test should confirm that each gold tier resolves to the same fAmount as before, that the item slot still routes to itemDropper.DropItem, and that a no-win result still returns early.